The polygon status decoding checks `MaxNumber` against literals forced to unsigned. These checks should follow whatever type `MaxNumber` actually has and still behave the same. Nothing is decoded at zero, and the second status word is read only above eight polygons.

Right now the decoder guards its work with `(uint)0 < MaxNumber` and `(uint)8 < MaxNumber`. The first check skips decoding entirely when `MaxNumber` is 0, leaving `Status` as it was. The second check reads the second status word only when there are more than 8 polygons. Otherwise bit 4 is marked initialized so the later rebuild check can still pass. The casts tie these comparisons to `uint`. Other parts of the project probably change how `MaxNumber` is typed. If it becomes signed or a different width, a `uint` operand forces a mixed-sign comparison, with widening or compiler warnings. Plain literals let the compiler pick the matching type, so I drop the casts rather than casting `MaxNumber` itself, which could hide a bad value. The local `polyStatus1` stays `uint`, since it holds raw bits.

One edge case: if `MaxNumber` can now go negative, it fails the `0 <` guard and is handled exactly like zero. I still need to check whether other comparisons against `MaxNumber` elsewhere carry the same casts. Tests should pin down three cases. At 0, `Status` is untouched. At 8, the second word is not read and bit 4 is still marked initialized. At 9, the second word is read.